The game's scripts call a few convenience methods that the shared extensions class does not offer yet. They need to set just a transform's local X or local Y, and to get a component from a GameObject or add it if missing. Without these methods the scripts, including the new prefab-loading helper, do not compile.

Right now the extensions class only holds collection helpers, such as a dictionary lookup that returns the default value when the key is missing. Code being brought in calls `SetLocal_X` and `SetLocal_Y` on a `Transform`. The prefab loader's `InstantiateOrCreate<T>` calls `GetOrAddComponent<T>` on a `GameObject`, so that it can hand back a component even for an empty object it has just created. Those extensions have to live somewhere shared, and this class is where the game's extension methods already sit. The class needs `UnityEngine` imported, and the summary should say it now covers transforms and objects too.

For `SetLocal_X`, I read `localPosition`, rebuild it with the new component, and assign it back. It has to be assigned back because `Vector3` is a struct, so writing to a field of the copy would do nothing. `GetOrAddComponent` adds a component only when `GetComponent` returns null. I compare with `!=` rather than `??` because Unity overrides equality for destroyed objects. A test should check that the other axes are left unchanged, and that an existing component is returned instead of a second one being added.